In the fight tests, the steps that end a fight and return to play are written out in full in two separate tests. Those steps are: end the fight, wait until the fight state and any loading screen are gone, close a comic if one appears, and wait for play to be on top. Maintainers want these steps in one place. Then every test ends a fight the same way, and any later change to the end-of-fight flow only has to be made once.

Two tests close by wrapping the same block in EngineTests.CaptureErrors. One is the test that checks bowJooin's brain picks ParryMove.inst. The other is the loop that asserts every fighter starts at full hp, at its initial position, in a distinct position. The shared block does g.Do(FightGameState.EndFight), then waits until FightGameState.Instance is no longer on the stack and the top is not a LoadingGameState. If a ComicGameState is on top it stops it, and then it waits until PlayGameState is on top. Copies like this drift apart. If one gets the comic check and the other does not, a test can hang in g.Until or stop with the wrong state on top.

I'll move the sequence into a private helper next to the existing PlayTurn helper. It will capture errors around the whole sequence, and both tests will call it. I'll keep the wait conditions exactly as they are, so behaviour does not change. That includes checking for a comic only after the fight is off the stack and loading is done. In the second test the call stays inside the loop, so each iteration still returns to play before the next fight begins.

A separate change in the game code removes the unused targetMeterValue local from the meter code. That does not affect these tests. No new assertions are needed, because the existing tests already cover the return to PlayGameState and will keep doing so through the helper.